Traits that are queued for players during dialogue are never applied when the dialogue ends, so their effects stay pending. Separately, opening the tribe management panel can fail because the panel may not exist yet when it is shown. Both should just work.

The dialogue-closing path in UIManager clears the overlay panel and runs NewDialogueManager.DoEndActions on the current node, and then it stops. Any traits queued on a PlayerData during the conversation just sit there. The right moment to apply them is after the end actions, since those actions may themselves queue traits. So I'll loop over PlayerManager.Players and call ProcessTraitQueue on each one. I'm applying it to every player, not only the one in the dialogue, because queues can probably belong to anyone. ProcessTraitQueue on an empty queue needs to be a no-op; I still need to check that.

ShowTribePanel reaches for Instance.tribeManagementPanel right away. If that panel is spawned lazily, the reference can be null. Calling SpawnTribePanel first fixes that, but SpawnTribePanel has to be idempotent so that reopening doesn't duplicate it, and I need to verify that it is.

Tests should check two things. First, that traits queued during dialogue are applied exactly once when it closes. Second, that opening the panel repeatedly works with one instance.